The `IHierarchyNode` interface now exposes its change-notification event as `DataChangedEvent`. `LinkFlowsAndSignals` still declares and implements the old `DataChanged` name, and its result fields are wired by that name too, so the class is out of step with the interface and with the other results classes. The class needs to implement the event under its new name, keep forwarding every result's change upward, and still pass on the individual result node that changed as the sender. Without this, the model no longer builds cleanly and change notifications from link results could stop reaching listeners.

Today `LinkFlowsAndSignals` declares `Public Event DataChanged`, implementing `IHierarchyNode.DataChanged`. A private `ChildDataChanged` handler uses a `Handles` clause to subscribe to the `DataChanged` event of seventeen result fields, from `_CalculatedFlowEnteringLTS` through `_EffectiveGreen`. It re-raises `DataChanged` with the original sender and args. So listeners see the individual result node, not this instance.

The interface event is being renamed to `DataChangedEvent`, and the field types these members hold follow it. That breaks both ends here: the `Implements` clause points at a member that no longer exists, and every entry in the `Handles` list names an event the fields no longer expose.

VB would let me keep the local name `DataChanged` and retarget only `Implements IHierarchyNode.DataChangedEvent`. That would leave this class out of line with the sibling results classes, which rename their public events as well. It would also give the class two names for one event depending on whether callers hold the concrete type or the interface. So I rename the declaration, the `Implements` target, all seventeen `Handles` entries and the `RaiseEvent` to `DataChangedEvent`. I leave the handler's own name `ChildDataChanged` and its body unchanged, since its name is private and does not matter outside the class.

The main risk is an incomplete `Handles` list. If a field is left on the old name, the build probably fails. If a field is dropped from the list, that field's changes go silently unforwarded, so I keep exactly the same seventeen fields. The sender must still pass through untouched. Any outside code that subscribes with `AddHandler` or `Handles` on this class's `DataChanged` still needs a look and will need the new name.

A test should change each of the seventeen results in turn. It should assert that `DataChangedEvent` fires once per change, with the changed result node as sender and the same args. It should also check that the event fires when subscribed through an `IHierarchyNode` reference.